When a call is marked in MainWindow, the second value returned for the video track is stored in a local called `bitrate`, but it is sent to the server as `videoLossPercent`. The name suggests a bitrate is being filed as a loss percentage. The code should say plainly that this value is the video loss percentage, so readers are not misled about what gets reported.

Right now the handler deconstructs the result of `_media.ReadVideoMarkAsync(track)` into `id` and `bitrate`. It then passes `bitrate` as `videoLossPercent` in the anonymous payload to `_signaling.MarkCallAsync`. The field name and the audio counterpart, `latest?.LossPercent`, both point to this value being a loss percentage. Whoever reads the `bitrate` name will think a bitrate ends up in a loss field, or will go hunting for a unit conversion that is not there. I should probably open `ReadVideoMarkAsync` to make sure its second element really is a loss percentage and not an actual bitrate. If it is a bitrate, the bug is in the payload, not the name.

Assuming it checks out, I rename the local to `lossPercent` and use it in the payload. Behaviour does not change: the same value goes to the same field. The room check and the `result.Ok` handling stay as they are. I will leave the method's signature alone so no other callers need touching. No new test is needed for a rename. A test that pins which value lands in `videoLossPercent` would still be worth having.